When the server answers a ghost request with another player passing through the stage, the game has no way to turn that answer into a fightable role. We need the ghost to appear as that player's hero, with its name, class and level. Its strength should scale with its level the way a player's own hero does, so ghost encounters feel fair.

The role data manager already hands out roles for other modes. GiveMeDungeonBoss and GiveMePVPEnemey currently return empty lists, and the stage is gaining CreateGhostBoss handling. Nothing yet builds role data from the server's ghost response, which carries UserName, HeroType and HeroLevel. I'll add a method that takes that response and fills a RoleBaseData. The name comes from the hero type's name, the owner is the user name, the role type is Ghost, and the role ID and level are set too. I build it directly and don't look it up from a table, because the ghost is described entirely by the response.

The response's level may be zero or negative, so I clamp it to at least 1. MaxHP, Attack and Armour are then linear in that level. HeroType arrives as an int and is cast, so an unknown value would just produce an odd name. Archer and Mage get the Shoot fight mode, and the other classes get Melee. A test should pin down that level 0 behaves like level 1. It should also check that an archer ghost shoots and a warrior ghost fights melee.